This part of the cart code does not build against the current manager and cart APIs. Its calls use argument names that no longer match: asking for the store's products without a fresh fetch, and removing automatic delivery-tax and packaging lines with or without a header update. It also imports namespaces the build no longer resolves. The cart needs to compile again with no change in behaviour. Automatic lines, bag fees and packaging should work as before, because checkout depends on them.

This cart code adds and removes automatic lines. The take-away or restaurant products, the bag-fee products and the packaging products are all looked up through `manager.GetProducts(Store, preferFromDb: true)`. Removing delivery-tax lines calls `this.Remove(autoItem, headerRefresh: true)`. Removing packaging lines passes `headerRefresh: this.IsRecalculating`. These named arguments no longer match the current signatures. `GetProducts` now probably takes a `refresh` flag, and `Remove` probably takes a `runUpdate` flag. The `RestaurantApp.Utils` and `RestaurantAppV2.LoginProviders` usings also appear to serve nothing in this file any more.

The fix is to rename the arguments and keep their meaning, not to rework the callers. "Prefer from db" means "do not refresh", so `preferFromDb: true` becomes `refresh: false`. I should still check that `refresh: false` really reads the stored product list and does not return an empty one. Otherwise bag-fee and packaging lookups would silently find nothing. `headerRefresh` maps straight to `runUpdate`. Delivery-tax removal keeps updating every time. Packaging removal keeps updating only while `IsRecalculating` is set, so a removal outside a recalculation does not trigger an update. I'll drop the two usings and let the compiler confirm nothing here needed them.

Other callers need the same treatment, for example the store's `Rating.Rate` and `GetLoyaltyCardStatus` calls, which now take an extra argument. Any remaining use of `preferFromDb` or `headerRefresh` should be searched for across the project. The removal loops already copy the filtered lines with `ToList()` before removing them, so changing `Lines` during the loop stays fine. A test should build a cart with a bag-fee product and a packaged product. It should check that the auto lines are added from the stored products, and that clearing delivery-tax and packaging lines leaves no such lines and keeps the totals right.